The recruitment API controllers guard each action with a permission attribute that takes bare integers such as 5064, 5066, 5072 or 5121. Nobody reading a controller can tell which privilege an action needs without looking the number up elsewhere, and a typo in a number goes unnoticed. Each action should instead name its privilege in readable form, for example candidate invitation view, job offer add or hire candidates save. Every endpoint must keep exactly the permission ID it checks today, so nobody gains or loses access.

Each action in this controller carries a `DALTATOPermissionAction` attribute with a hard-coded integer. `GetCandidateInvitationSearch` checks 5064. `GetSendInvitation` and `PostSendInvitation` both check 5066. `GetCandidatesForJobOffer` and `GetJobOffer` share 5072, and `SaveJobOffer` and `CancelJobOffer` share 5074. `GetCandidatesForHire` checks 5076, `SaveHiringDetails` 5079, `UpdateCandidateIsHired` 5121 and `GetCandidatesAppliedJobsByRecJob` 5100. The numbers carry no meaning of their own. The same values also appear in the other recruitment controllers, sometimes as single arguments, sometimes as pairs like 5090, 5091, and sometimes in the `new[] {5054}` form.

The cause is that the recruitment privilege IDs live only as magic numbers. I want one named source for them: a `RecruitmentPrivileges` enum in the `DAL.Recruitment` namespace, with members such as `CandidateInvitationView`, `SendCandidateInvitation`, `JobOfferView`, `JobOfferAdd`, `HireCandidatesView`, `HireCandidatesSave`, `HireCandidatesPending` and `StatusOfCandidatesView`. Each member's underlying value must be exactly the number it replaces. This change only renames, so behaviour stays the same.

I use an enum rather than a static class of `const int` fields because the privileges form a closed, related set, and an enum reads well at the call site. The attribute constructor takes integers, so every use needs an explicit `(int)` cast. That is a little noisy, but I would rather not change the attribute's signature, which probably also serves other modules. Where an action needs two privileges, such as the job role `Put` and `Post` actions, I pass two cast members in the same order as today. The `new[] {...}` form can become the plain argument form, because the attribute already accepts bare integer arguments elsewhere.

Most of the risk is in the mapping itself. If I give a member the wrong value, access silently shifts to another privilege. I have to copy each value against the number it replaces, one at a time. Two names mapping to the same number would point to a mix-up. Several actions share a privilege (5066, 5072, 5074), and those must keep sharing the same member, because splitting them would change who can do what. I am not correcting any pairing in this pass; a changed mapping would be a separate, deliberate decision. `GetCandidatesAppliedJobsByRecJob` with 5100 appears in this controller and in another one, and both must map to `StatusOfCandidatesView`.

Besides defining the enum, every recruitment controller that references it needs a `using DAL.Recruitment;` directive. Some controllers get it as part of this work. For this file I still need to check whether the namespace is already imported, or it won't compile. There are more recruitment controllers beyond the ones I am touching first, and I should search for any remaining literal permission numbers so the conversion is complete rather than half done.

A test should pin the numeric value of every enum member to the old literal, so a later edit to the enum cannot silently move a permission. A reflection-based test that reads `DALTATOPermissionAction` from each controller action and compares the IDs with the expected set would also confirm that the attributes resolve to the same integers as before.